This customer module still imports CentralAPI, CentralAPIClient and Base customer types through the old ISUPOS.* and bare Isupos.* namespaces. Those no longer match the Dradario.Isupos.* naming the rest of the client is moving to, so its references stop resolving. Its imports need to point at the new locations so it builds.

The file already sits in Dradario.Isupos.Client.Base.Modules and takes Dradario.Isupos.Client.Base.Data.Customer. Its other imports use two prefixes: ISUPOS.CentralAPI.Responses.Customer, ISUPOS.CentralAPIClient.Interface, Isupos.Base.Data.Customer and Isupos.CentralAPI.Responses.Customer, plus a CustomerConnector alias to ISUPOS.CentralAPI.Connectors. Across the client, namespaces are being moved onto Dradario.Isupos. Under those old prefixes the types probably no longer resolve, and that breaks this file. I'll rewrite each import, and the alias, to its Dradario.Isupos.* form. I'll keep the CustomerConnector alias rather than fully qualifying every use, so the body stays the same.

Edge case: ISUPOS.CentralAPI.Responses.Customer and Isupos.CentralAPI.Responses.Customer both map to Dradario.Isupos.CentralAPI.Responses.Customer, so I end up with a duplicate using. That only raises a warning, but I could drop one copy. The alias's new target still needs a look, since another file imports Dradario.Isupos.Client.Base.Modules.CustomerConnector as a namespace. Translation stays under Dradario.Bribera elsewhere. A clean build is the real test, with the customer lookup paths still resolving the same connector type.